Many Group and Page classes chain their single-name constructor to a sibling overload by passing a bare null for the name. With both a string and a string[] overload, that call is ambiguous, so it breaks the build or risks picking the wrong constructor. The call should clearly reach the array overload.

In Group__BAARSOPGPERSON__sid1__Group6, the constructor taking string name chains through this(formRoot, parent, null, nodeNo) and then sets name to a one-element array. The doc comment says the null is meant for the names array of the other constructor. But a bare null converts equally well to string and to string[], and neither type converts to the other. So overload resolution cannot choose, and in the worst case the call could land on the string constructor itself. Casting the argument to (string[])null states the intent directly. I prefer this to default(string[]) only for how it reads, and to copying the array constructor's body, which would duplicate its setup.

The same pattern appears in many sibling classes, including the Group7, Group8 and Group9 classes, several B4DU and BPR groups, and some Page classes. Each needs the same cast, and the remaining files should be checked for it too. A test should confirm that the project compiles. It should also confirm that building one of these classes with a name leaves name as a one-element array holding that name, with nodeNo passed through unchanged.